Several identifiers in the cooking controllers are misspelled or misleading. The shared cooking helper is spelled "Cookiing" in several controllers. The button's target height in TuigimgiController is named for Z even though it holds a Y value, which needs a comment to explain it. Clean up these names so the code reads correctly and searches for the right spellings work. Behaviour must stay exactly the same.

In TuigimgiController, Update picks pshdPosY or origPosY depending on isButtonPshd and stores it in buttonTargetZ. It then lerps buttonPos.y toward that value with Time.deltaTime * 30f. The name says Z while the value is a height, which is why there is a comment warning about it. I'll rename the field to buttonTargetY and drop that half of the comment. The part about easing half the gap per frame at 60 fps still holds, so it stays. The method ApplyCookiingEffect is called when isButtonPshd is true. I'll rename it and its call to ApplyCookingEffect.

The method is protected and the same misspelled name is used in FryingPanController, ObeunJojulja and NambiJojulja, so I'll rename it in those files too. Any subclass or caller elsewhere would probably break on the rename. I'll grep for "Cookiing" across the project before finishing, and also check for string-based lookups such as SendMessage or Invoke that the compiler would not catch. Related typos like CookFinised, OnLiquiudObjectSpawned, TestPotion and the Gitter and remaped names get fixed at the same time. No logic or numbers change. The check is that the project compiles and that button easing and cooking progress behave as before.